Laser volumes keep enemies in their hit list after those enemies leave. The same enemy can also be added more than once, so one shot may hit it repeatedly. Firing can also fail when the laser has no parent enemy. Hits should apply only to enemies actually inside the beam, each counted once, and lasers without a parent enemy should still fire.

Right now, in `Lasers`, `CheckCol` appends an on-screen `Enemy` to the `Enemies` list every time it is called for that collider. Nothing ever removes an entry when the collider leaves the trigger. When the shot fires, `Enemies.ToArray()` can therefore hold duplicates and enemies that are no longer in the beam. That likely means double hits and hits at a distance. I'll guard the add with a `Contains` check and add an `OnTriggerExit` that removes the exiting collider's `Enemy`. A HashSet would also prevent duplicates, but the rest of the class uses a List and `ToArray`, so a contains check is the smaller change. Removing a collider with no `Enemy` component probably just passes null, which is harmless. The same projectile fire currently dereferences `parentEnemy` unconditionally in `SetOwner`, so a laser with no parent would throw. I'll only set the owner when `parentEnemy` exists.

`WeaponLasers` has the same list pattern, so it gets the same exit handler and duplicate guard. A test should check that an enemy entering twice is hit once, and that an enemy which exits before firing isn't hit.